Several UI components each decide for themselves how to show or hide a UITween, either animated or snapped instantly, and they do it in slightly different ways. The show/hide behaviour should be the same everywhere, so that an instant toggle and an animated toggle end up in the same final state whichever component triggers them.

At the moment, this widget's Show returns early when there is no UITween. Otherwise it calls tween.Show() when IsPlayTween is set and tween.SetTarget() when it is not. Hide deactivates the GameObject when there is no tween, and otherwise calls tween.Hide() or tween.SetHide(). ToggleItem has its own Toggle method that snaps through SetToShowValue/SetToHideValue or calls Show/Hide on the UITween. So the same decision exists in two places, and the instant paths go through different methods. I want a single static entry point, UITween.ToggleToState(show, true, withoutTween, tween), which both callers use. Here withoutTween is simply !IsPlayTween. I am not sure yet what the second flag should mean; it needs a clear name.

The widget keeps its own null check. Hide with no tween still just deactivates the GameObject. ToggleItem used to call GetComponent<UITween>() with no check, so the shared helper probably needs to handle a null tween, and I still need to look at that. Any other callers of ToggleItem.Toggle have to move to the new helper. A test should check that showing and hiding, with and without a tween and with IsPlayTween true and false, reach the expected visibility and values.